The AI controller no longer builds against the current content and agent-memory APIs. The preview-options construction and the memory-entry creation call do not match their signatures. The goal is for it to compile again, with media previews and saved memory entries behaving as before.

The preview endpoint builds a ContentMediaPreviewOptions with named arguments Width, Height and OriginOverride, but the constructor's parameters are now probably width, height and origin, so the named arguments no longer bind. I'll rename them and pass the same values. The request-origin override still needs to flow through, so the preview address keeps the host the caller used. A plain positional call would also compile, but named arguments guard against a silent mix-up of width and height.

In the memory save path, UpdateEntry already passes an explicit false before request.LoadMode. AddEntry passes only loadMode by name and leaves the parameter before it unset, which probably no longer resolves. I'll pass false positionally so both branches match. I still need to check AddEntry's signature to confirm the false lands on the intended parameter. The same API changes probably touch the document describer and the subtree delete path elsewhere in the controller. Tests should check that the preview URL carries the origin override and requested size, and that a newly added entry keeps its profile id and load mode.